The employee-screen tests give every new employee a fixed card number such as EC0001. A card left behind by an earlier run, or used by another test, can be refused as another user's card, so the tests depend on a clean database. They should give each employee a card of its own unless a test needs a shared card on purpose. The tests also need to cover more. The stored picture should be expected at 320 by 240. The mobile-key save should show its message. The search by authentication type and the terminal user screen need tests. The employee helpers should be usable from a second test file.

Today every test calls NewEmployee with a name and a hard-coded card number, from EC0001 to EC0008. The helper writes that number into txtCardNumber and presses the add-card button. The employee IDs come from the server, but the card numbers do not. A card left in the database by an earlier run belongs to some other user ID. The registration check in RegistrationRefusesAnotherUsersCardMissingMethodsAndMissingFingers exists to refuse exactly that, so a stale card can make unrelated tests fail on their save.

I want the card to follow the ID. NewEmployee will take card as an optional parameter, and when it is null it will use "EC" followed by ID(form). The IDs are unique, so the cards are too, and most callers can drop the argument. The edit test's replacement card becomes "ED" plus the ID, for the same reason. I considered cleaning up cards in Dispose. It would not protect against leftovers from a run that crashed, and deriving the number from the ID is simpler. The duplicate-card test still needs two employees on one card. It reads the first employee's card as "EC" plus that ID and passes it to the second employee explicitly. The assertions that compared against literal numbers now build the expected value from id.

The list-view test is moving into a second file. There it registers its employee through the form's onUpdate hook and calls NewEmployee with just a name. So EmployeeTests becomes partial, and the optional card parameter is what lets that one-argument call compile.

Two expectations change. The saved picture is now expected to decode at 320 by 240, not 160 by 120. The comment about redrawing to 160x120 goes, keeping only the "JPG", length and JPEG layout. The mobile-key test used to press save and ignore what it answered. It should now pin down that the only message is MultiLanguage.GetText(MultiLanUnique.msg6440), so a changed or extra message shows up.

Two tests are new. The first registers "Employee Nine" with a card and a password, 1357 typed and confirmed. It then opens SearchAuthTypeFm with JobType set to JOB.JOB_USER and runs the search. It finds the row whose text is the ID padded with zeros to SystemConfig.ServerConfig.uidCipher, and Single makes a missing or doubled row fail. The method column should read the password text, then " or ", then the card text. The next two columns should read "Y" and "1". I should check what those two columns mean before relying on them, because the test fixes them exactly. The second test loads SystemConfig.TerminalInfo from DBFunction.GetTerminals and opens TerminalUsrMgrFm. With no terminal connected, the terminal combo box must be empty. Pressing load must answer only TDS_FAIL_NOSELECT, which shows that the screen offers nothing to load from rather than a terminal that cannot answer.

Edge cases: ID(form) must be read after the form has the server-issued ID, which it has by the time NewEmployee fills the card field, since the helper already uses the ID. The card prefix must not clash with the "ED" used in the edit test. The search row lookup depends on the padding setting, so I use the configured uidCipher rather than a literal width.